The partial TreeView class is hard to read because of its local variable names. Several methods copy the Baum property into a local called "tagdaten", a name that no longer fits what the value is. The loop over Folgeaenderungen calls the state value of each entry "nennend", which reads as though it were a flag meaning "naming" when it actually holds the node's new check state. I want these names to say what they hold, so the next person reading the check-propagation and lock logic does not have to puzzle them out. Behaviour must not change.

Right now LiesHaken, LiesSperre, SchreibeHakenRoh, SchreibeSperreRoh and ElternVon all take the Baum property into a local named tagdaten. Each then checks it for null and calls into it: LiesHaken, LiesSperre, SchreibeHaken, SchreibeSperre, KenntEltern or Eltern. The copy into a local is useful because it reads Baum only once per call. The name is the problem. It suggests tag data, but the object is the tree source. So I keep the local and rename it to baum, which mirrors the property. Removing the local and reading Baum directly would read the property twice, so I am not doing that.

In the block that handles args.Folgeaenderungen, each tuple is split into knoten and nennend. That second element is a nullable check state. It is stored into aktuell, compared against the previous value, compared with plan.GeplantNeu(knoten, rawAlt), compared with rawAlt at locked nodes, and passed to plan.Ausdruecklich. The German comment there talks about a "Nennung", meaning a mention. That is probably where the confusion started: the variable got named after the act of mentioning instead of after the value it carries. Calling it zustand makes it clear that each mention supplies a state. It also matches the parameter name zustand that SchreibeHakenRoh already uses and the out variable in LiesHaken.

I need to check scoping for zustand. LiesHaken declares its own zustand as an out variable, but that is a different method. Inside the loop, rawAlt and vorige are the neighbouring names, and nothing else in the visible part of that block declares zustand. I still need to look at the rest of the enclosing method to make sure no outer zustand exists, because C# would reject the shadowing. The same goes for baum: I need to confirm that none of the five methods already has a local or parameter with that name.

All the logic stays as it is. That includes the null checks, the try blocks, the exception filter with Anwendung.MeldeAusnahme, the whitespace normalisation in LiesSperre that returns null for a blank grund, and the rule that a mention which does not change a locked node's raw state is skipped. Since the class is partial and these are private locals, no other file needs to change. The only public signatures involved, LiesHaken and LiesSperre, keep their parameter names, so named-argument callers are unaffected.

A test cannot observe a rename, so the point of testing is to show that nothing drifted. The existing tests around cascading check changes should still pass without edits. Useful cases are a locked node that gets mentioned with a state equal to its current raw state and is skipped, a locked node that is the trigger while the override flag is set, and ElternVon returning null when Baum is absent or does not know parents. If those tests are not there yet, they are worth adding alongside this change.